The TCP send method reports success even when the liveness check fails and nothing is written, so callers cannot tell a message was lost. When the receive callback fails, the client is not disconnected. Send should report failure truthfully, and broken receive connections should be cleaned up.

Right now the send path writes only when its liveness check passes, but it returns true either way. A caller that relies on the result believes the message went out when it did not. I return true right after the write and the SendMsg assignment, and false when the check fails. The existing exception path stays as it is. In the receive callback, the client is treated as usable only if NetWork.Connected and IsOnline both hold. Any exception there is logged, but the client is left in place, probably half-dead.

I drop the IsOnline test from the callback and keep Connected. Inside a completed read, an extra liveness probe is probably unreliable. Instead I let real failures surface as exceptions. In the catch block I take ar.AsyncState as a TCPClient. I use a safe cast with a null check, because the failure could come before the state is usable. Then I call DisConnect on it. I still need to check whether DisConnect can throw inside that catch. Tests should pin down three things: a send to a dead client returns false and leaves SendMsg unchanged, a successful send returns true, and a read error leads to DisConnect.